The issue dialog has several fragile spots. Snapshot images loaded from disk stay tied to a file stream that is closed right after loading, so saving or re-decoding the current image later can fail. When the "edit" verb fails and the fallback editor is launched, the dialog waits on a process that may never have started. Pressing Return in the labels combo box with no label selected throws instead of doing nothing. Images should be held independently of their source file, waiting should only happen for an editor that actually started, and an empty label selection should be harmless.

Right now the dialog loads the snapshot, a picked image and the image after external editing, each with Image.FromStream inside a using block on a FileStream. The resulting Image is then stored in currentImage and pictPreview.Image, and kept there after the stream is gone. GDI+ may still need that stream to decode or save, and the existing comment already warns about calling currentImage.Save. I want each loaded image to stand on its own, so I'll decode into a temporary image and copy it into a new Bitmap. The temporary image and the stream can then be disposed safely. Copying is simpler than keeping the stream open for the life of the image, which would also keep the file locked while the user edits it in an external editor.

In the edit flow, a Process is started with the "edit" verb, and on exception a fallback to mspaint is started. Then the code loops on p.HasExited. Process.Start can return false when no new process is started, for example when an existing process is reused. Polling HasExited on a process that was never started is not meaningful and can throw. I'll record the return value of Start in both branches and only poll while it is true. If nothing started, we fall straight through to the last-write-time comparison, and that already handles the "no change detected" case the comment describes.

handleSelectedLabelIndexChanged casts cmbLabels.SelectedItem to ComboBoxItem and reads Index right away. With no selection that is null, and it throws a NullReferenceException. Returning early when nothing is selected is the smallest correct fix. The handler has nothing useful to do without a label, and guarding every caller would spread the check around.

For tests, the UI test that opens DlgIssue through tsButton_EditIssue should simulate a Return keyup on cmbLabels before anything is chosen. It should then set the subject and press OK, so the test pins down that an empty selection neither throws nor changes anything. The image changes would ideally be covered by loading a snapshot and saving currentImage after the file is closed. The editor-wait change is hard to drive from a test, so it probably needs a manual check.